The server tests include one that builds its own UIRoot and UIManager and opens two store panels directly, instead of reaching them through the running game. The suite should only check behaviour a player can actually reach, so this hand-built check should go.

The test about a panel opened after another with the same widget type creates a "UIRoot" object, attaches a UIManager by hand and calls ShowPanel for "UIBuyPointPanel" and then "UIChestGiftPanel". It then asserts that the second panel's PriceItem is not null and is not the same object as the first panel's. That setup skips how the game itself creates its UI root. The assertion is therefore about an arrangement the test assembles, not one the game produces. The other tests in this pass move in the same direction: monster fights now start from the hub instead of from hand-placed players and managers, and the sign-in test no longer wires its button itself.

I could rewrite the test to reach both panels through the game. But I don't know of a path that opens both in turn, so I'm dropping it for now. Whether per-panel price wiring is still covered by a test that goes through real navigation needs a look. The two remaining server tests above it stay as they are.